When grouped trackers are cached, the lookup for trackers of a device model and certification phase that lack a recertification profile source checks the wrong property. It returns trackers without a current profile source instead. Cached results should match the intended recertification filter.

The method around line 130 filters the cached _allGroupedTrackers by DeviceModelPKID, by CertPhase matched against certPhase.ToString(), and by ProfileSource == null. That null check belongs to GetOprCmpTrackerByPhaseWithoutProfile, the method below it. This method is probably a copy of that one, and the property name was never changed to RecertProfileSource. The result depends on which profile is missing, so whenever the cache is populated, callers get trackers that lack a current profile rather than a recert one. The fix is to check RecertProfileSource == null and leave the device model and phase conditions alone. I should still check that the uncached else branch uses the same recert condition, so both paths agree.

The doc comment on GetOprCmpTrackerByPhaseWithoutProfile says its cached branch is "the same as in the method above". After this fix that is no longer true, so I'll reword it to say the cached branch filters on the current ProfileSource. A test should load the cache with trackers that have ProfileSource set but RecertProfileSource null, and the reverse. It should check that each method returns only its own set, and that the cached path returns the same results as the uncached one.